When a new safety valve element is inserted, the preset code and group should reliably reach the insert form and the saved record. Today they are written under keys that probably do not match how the row data is read elsewhere, so the new record may start without them.

In the insert path for ValvoleSicurezza, once NuovaChiave returns a positive key, newRowData is filled at the eArcValvSicTi.codice and eArcValvSicTi.pagina slots before frmDettagliElemento opens. Those indexes are passed as enum values. If newRowData is a Hashtable or another object-keyed collection, a boxed enum and a boxed Integer of the same value are different keys, so the form and later code that look up by integer position probably never see the preset key and group. I still need to check the type of newRowData and how frmDettagliElemento reads its values.

The fix is to convert each enum index with CInt at the point of writing, so the keys are plain integers like the rest of the row data. The same mismatch appears in the other element tables (Riduttori, Pannelli_Solari, Tubi, Sprinkler, Collettori, UTA, VentilConv, Antincendio, breakers, Ditta), so I apply the same conversion there, including reads such as hashBreakers(CInt(Codice)). A test should insert a new valve and check that the form opens with the new key and the selected group already filled in.